The page tests build their seed rows by pasting values straight into SQL text. The hospital is named by the name of a fixed parameter, "ho" or "other". The barcode, minutes and resulted flag are spliced in as literals. Every statement also gets both hospital codes bound whether it uses them or not. This makes the helpers awkward to extend and easy to break with an odd value. It also hides which hospital a test means. I want test data passed as real values, with call sites naming the hospital code they use, and with behaviour otherwise unchanged.

Right now the `Sql` helper opens a connection and always binds two parameters, `ho` and `other`, to `HoCode` and `OtherHoCode`. It does this for every statement. `AddTest` takes the name of one of those parameters as its first argument and writes `@` plus that name into the VALUES list. Everything else is concatenated in as text: the barcode, the derived `PT-` and `Name ` strings, the minutes inside an INTERVAL literal, and a choice between `LOCALTIMESTAMP` and `NULL`. So callers write `AddTest("ho", ...)`. That reads like a hospital code but is really a parameter name. `Dispose` depends on the same hidden binding.

The root issue is that `Sql` has no way to take values, so the test data has to be baked into the SQL string. I plan to give `Sql` a ParamArray of values and bind each one positionally as `p0`, `p1`, and so on. Named parameters per call would also work. But a positional ParamArray keeps each call to one line and keeps `Sql` generic, with nothing about hospitals built in. Then `AddTest` can take the actual hospital code. The test bodies pass `HoCode` or `OtherHoCode` directly, and the intent becomes visible.

The SQL has to do in the database what string building used to do in Visual Basic. The patient number and name become `'PT-' || @p1` and `'Name ' || @p1`. The acceptance time becomes `LOCALTIMESTAMP - @p2 * INTERVAL '1 minute'`, because a parameter can't sit inside an interval literal. The result date becomes `CASE WHEN @p3 THEN LOCALTIMESTAMP END`, which yields NULL when the flag is false, just as before. `@p1` is used three times. Npgsql should accept a repeated named parameter, but I will watch that when running the tests. Types matter too. `AddWithValue` infers integer and boolean from the boxed VB values. That should let the integer-times-interval product and the CASE on a boolean resolve without casts. If Postgres complains about an unknown type for the text concatenation, an explicit `::text` would be the fallback.

`Dispose` now passes both codes as `@p0` and `@p1`. Every `AddTest` call switches from `"ho"`/`"other"` to the fields. That covers `BandListsOnlyTheHospitalsUnresultedTestsInIt` and `UnknownTypeShowsTheHeaderAndNoRows`. Nothing else in the class should still refer to `@ho` or `@other`, and I need to search the file to be sure. The parts that open the page and read cells should need no change.

The existing tests are the check. They must pass with the same expectations. The band test still sees exactly one row, for `IN`, with `PT-IN` and `Name IN`, so the concatenation works. The row resulted at 150 minutes, the other hospital's row, and the row at 210 minutes must still be excluded, which exercises both the interval arithmetic and the CASE. Cleanup in `Dispose` must still remove both hospitals' rows, or later runs would pick up leftovers. The random codes make that less likely to matter, but the statement should still bind correctly.